The app tests no longer build against the current code. They still rely on a separate helper for seeding XML data by name, and they still check the Android and iOS-GF platform values, which the platform code probably no longer models. The tests should compile again and keep covering iOS detection, net-send log data and XML lookup by name.

Right now the test sets `ePlat` to three platforms in turn and checks `get_IsIOS` and `get_IsIOS_GF` for each: IOS, Android and IOS_GF. It also seeds XML bytes through `NPath.SetXmlData` before calling `GetXmlDataByName`. The other edits probably remove that setter and narrow which platform values the test can rely on, so the Android and IOS_GF checks and the setter call no longer fit. I have to confirm in the project that `EmEPlat.Android` and `EmEPlat.IOS_GF` are really gone or changed before dropping those assertions. I should not just hide a behaviour that still exists.

I keep the IOS check, which expects `(true, false)`. For the XML part, I write straight into the `NPath.XmlData` dictionary under "item.xml". I need to check that `XmlData` can be reached from the test and that it is the same store `GetXmlDataByName` reads from. The test should still show that the callback gets exactly {1, 2, 3}. The `LogNetSend_GetData` check returning the same object stays as it is.